Two problems come up after a mission is cleared. If sky HP ends below 30, the player gets no grade and no stars at all. Also, the grade's panel and star animation restarts on every frame instead of playing once. Any completed mission should earn at least one star, and the clear animation should play a single time and then stop.

Right now the grading branch sets A at skyHP 80 or above, B at 50 or above, and C only at 30 or above. Below 30, grade stays D and no stars are awarded. In Update, the switch on grade starts a grade coroutine on every frame once grade is A, B or C. Each of those coroutines restarts the panel and star tweens and ignores isMissionClear. To fix the threshold, I'm turning the last branch into a plain else so anything below 50 becomes C. To stop the repeat, I'm resetting grade to D right after the switch, so the animation starts only once. Gating on isMissionClear would be a second flag to keep in sync; reusing D as "nothing pending" fits the existing default case better. I also need to update the doc comment on grade and the inline comments.

For the tests, the HP 29 case in the theory should now expect 1 star instead of 0. The clear test should also assert that the _gameClearPanel TweenPosition is not enabled after the frames have run, which shows it isn't being restarted each frame.